In this list view model, moving a line updates its position but the visible ranks no longer match the new order. Checking or unchecking a line that is no longer in the list can also crash with a null reference. Ranks should follow the displayed order after any move, and check-state changes for ids that are missing should be ignored without an error.

When a move notification arrives, the handler calls List.Move with e.OldStartingIndex and e.NewStartingIndex, then raises RaiseCanMoveChanged. Each line view model carries its own Rank, and nothing rewrites it, so after a move the ranks sit out of order. Only the slice between the two indices is disturbed. I take min and max of the two indices, collect the Rank values in that range, sort them ascending and write them back in list order. This keeps the set of ranks that range already used, which is safer than renumbering from zero or one, because the ranks may not be contiguous or may start elsewhere. The range is inclusive of high, so a move by one position still swaps two ranks, and equal indices do nothing harmful.

In the check and uncheck branches, List.SingleOrDefault can return null when the id is not present, for example when the source has already removed the line. Dereferencing that throws. I guard both calls with a null check and still call RaiseCanMoveChanged. Tests should check that ranks come out ascending after a move up and after a move down, and that an unknown id causes no exception.